In partDisplay, the part entity start and end lists are Nothing until something creates them. Any code that adds to them or reads their Count too early fails with a NullReferenceException. They should be usable, and simply empty, from the moment the form exists.

Today partEntityStart and partEntityEnd are declared without an initializer, so both hold Nothing. The doc comment even warns that they stay Nothing until created. Every path that adds to them, reads their Count, or loops over them has to be sure a List was assigned first, and any path that misses this throws. The same pattern is being fixed in DrawerDetails and FreePattern, where listArrows, currentDrawer and currentHinge now start as empty lists instead of Nothing. I'm bringing partDisplay in line with them by making both fields New List(Of Integer) at declaration. Scattering null checks or lazy creation through every caller would leave the same trap for the next caller.

The pairing of entries is still up to whatever code fills the lists, and the comment keeps that caveat. Places that later assign a fresh List still work. Any existing "Is Nothing" checks on these fields will probably never be true now and still need a look, since they could hide what was meant as a "not yet built" state. A test should build the form and confirm both lists are empty, not Nothing, before any part is drawn.